Two window tests, the one about opening an already-open or never-built window and the one about refreshing only shown windows, start by tearing down all windows on their own. No other test does this. I want them consistent with the rest of the suite, with per-test isolation handled in one place.

OpenWindowAlreadyOpenOrNeverBuiltIsLoggedAndChangesNothing and RefreshWindowDataRefreshesOnlyShownWindows each begin with gfWindowManager.DestroyAllWindows() before building windows. The other tests go straight to building, for example through BuildAndOpen, so shared manager state is probably already reset per test, likely in the class constructor or fixture. I still need to confirm that, because if nothing else resets the manager, dropping these calls would let windows left over from earlier tests leak in. The extra calls suggest these two tests were once flaky, or were written defensively.

Assuming the shared reset exists, I will just delete the two calls and not add a reset to every test, which would put the same setup in many places. Nothing else needs to change. Both tests should still pass with an empty manager at start. The first checks that opening an already-open or never-built window is logged and changes nothing. The second checks that only shown windows are refreshed after CloseInFocusWindow, with no stale windows affecting what RecordingWindow.ms_Hooks records.